Displaying a word in the speed reader throws an out-of-range error when the word is very long or its syllable-based shift is large. Any word should display without crashing, still centred by the same rule, and normal short words should look exactly as they do now.

Today `stringProcessing` builds a fixed 100-character `filler` of spaces and copies the word in starting at `50 - index`. Two inputs break this. If `index` is above 50, the start offset goes negative and the first write is out of range. If the word is long, `i + halflength` runs past position 99 even with a small index. Either way a long word, a stray run of text with no spaces, or an inflated syllable count can crash the display.

I'll clamp the start offset at 0 and size the buffer to the larger of 100 or `word.Length + 50`. The offset is never above 50, so the word always fits. I prefer this to truncating the word because the reader should see the whole word. Short words with an index of 50 or less keep the same 100-character line and the same position. The syllable counter's handling of a trailing silent e before punctuation is being fixed too, since that probably fed wrong counts in here. A test should check that a word longer than 50 characters and an index above 50 both come back without an exception and contain the whole word. It should also check that a short word with a small index keeps its current layout.